The Android web service has several spots where a value that is already a string gets `.ToString()` called on it before use. In this file, the employee-code lookups for the manual punch-location queries split the employee name on ':' and then call `.ToString().Trim()` on the first piece. The extra call does nothing except add noise and make the reader wonder whether the value might be something other than a string. The goal is to tidy these redundant conversions so the code says plainly what it does. Query behaviour and results must stay exactly the same.

In both web methods that read from Tran_ManualPunch_loc joined to Mst_employee, the code takes `Employeename` and splits it on ':' into `midcardno`. It then passes `midcardno[0].ToString().Trim()` as the `@EmpCode` parameter to `ExecuteParameterizedDataTable`. This happens four times: once in each of the two branches of each method. One method selects the empcode, name, location and time and orders the rows by Punchdatetime descending. The other selects t.Cardno and ImageData and has no ordering.

`String.Split` returns a `string[]`, so `midcardno[0]` is already a string. Calling `ToString()` on a string returns the same instance. The call has no effect on the value and only clutters the expression. The same pattern shows up in other parts of this partial class. One place chains `ToString()` four times on an array element, and another calls it on the result of `JsonConvert.SerializeObject`, which already returns a string. I want to clean these up consistently across the class.

I'm keeping the change minimal: drop the redundant `ToString()` and leave `Trim()` in place. Trimming matters because the employee name probably arrives with spaces around the colon, such as "E001 : Name". Without the trim, the code parameter would not match `e.Empcode`. I'm not touching the SQL text, the parameter names or the `@Date` value `dt11`. I'm also not restructuring the split logic, even though `string[] midcardno = null;` followed by an assignment could be collapsed. That is a separate readability choice, and mixing it in would make the intent of this cleanup less obvious.

There is one edge case worth thinking through: whether removing `ToString()` changes null handling. If `midcardno[0]` could be null, both `.ToString()` and `.Trim()` would throw a `NullReferenceException`, so behaviour is identical. It can't be null anyway, because `Split` never yields null elements. An empty string produces an empty first element, and `Trim()` works on that the same way as before. If `Employeename` itself were null, the `Split` call would fail earlier, unchanged. So the parameter value is byte-for-byte the same in every case.

The other files in this partial class get the same treatment. The `fromdate` substring rebuild drops its `ToString()` calls, matching the `todate` line next to it that already lacks them. The leave-application and attendance lookups pass `arrEmp[0]` to `EscapeSqlLiteral` directly, with the `Trim()` kept where it already was. The notification payload uses the serializer's string result as-is. I still need to check that `fromdate` and `arrEmp` are declared as `string` and `string[]` at those sites, because removing `ToString()` is only a no-op when the static type is already string. If either turned out to be an object or some other type, dropping the call would either break compilation or change the value.

For testing, the important thing is that the queries receive the same parameter values as before. A test could call both punch-location methods with an employee name like "E001 : Someone" and with a bare code, in both branches. It should assert that the returned tables match the current output, and in particular that `@EmpCode` is "E001" with no surrounding spaces. A build is also a useful check, since it confirms every edited expression is still typed as a string.